The Modbus edge reader, like the other device reader classes, spells its communication member and constructor argument as "belsaTor", with a capital T. That clashes with the product name Belsator, with the namespace, and with the IBelsatorCom type this class takes. The mixed casing makes searching for usages unreliable and the code harder to read. I want these names spelled consistently as "belsator" here and in the sibling readers. Edge reading must behave exactly as it does today, including every return code and progress report.

Today EdgesReaderModbus keeps its device link in a private readonly field named mBelsaTorCom. The constructor fills it from a parameter called belsaTorCom. Every read loop calls through that field: GetEdge, GetIntegrationTimes in the loops that also collect times, and GetAverageTemp inside WaitForValidTemp. The type of the field is IBelsatorCom, lower-case t, so even within one declaration the type and the member disagree. That inconsistency is the whole problem. Nothing in the logic is wrong.

The fix is a plain identifier rename. The field becomes mBelsatorCom and the constructor parameter becomes belsatorCom, with the assignment and every call site updated to match. I have to touch each place the field is used: the plain edge loop, the loop with integration times, the two loops that also gather temperatures, and WaitForValidTemp. The conditions, return values (Faulty, Faulty2, Faulty3, Ok) and the edges, temps and progress handling stay exactly as they are. I also leave the odd extra indentation under some if statements alone so the change stays a pure rename.

The code suggests a broader option. EdgesReaderDirect and EdgesReaderIndirect take an interface named IBelsaTorCom, and I could rename that type too. I am not doing it here. Renaming a type ripples into every implementation, registration and mock, which is a much larger change than fixing member names. Those two classes also check different RspState values (Ack in one, Success in the other), so the interface question deserves its own look. For now those readers keep their type name and only get the same field and parameter rename. FormSpectrumReader gets the same treatment for its field and constructor argument.

Private fields are invisible to callers, so that half of the rename is local. The constructor parameter name is different. Any caller that passes it as a named argument, written as belsaTorCom:, stops compiling. I need to search the project for such uses, including test code. Dependency injection probably resolves by type rather than parameter name, but I should confirm no registration or factory refers to the parameter by name. Reflection or string lookups of mBelsaTorCom are unlikely, but a text search for the old spelling across the whole solution will settle it. That search is also how I make sure no reader is left behind.

Beyond the three other readers, the remaining files in the same change probably carry the same pattern and need the identical treatment. I should keep each edit mechanical so reviewers can see that nothing but names moved.

For tests, behaviour must be unchanged. Existing tests that drive these readers with a fake communication object should pass untouched, apart from any that used the old named argument. A useful test builds EdgesReaderModbus through its constructor with a stub. It then checks that a failed GetEdge yields Faulty, a failed temperature wait yields Faulty2, and a failed GetIntegrationTimes yields Faulty3. It also checks that progress is reported once per collected edge. That pins down that the rename did not disturb any code path.